Several bindables in the UI business-logic layer are cluttered with redundant explicit casts, such as (object), (IEnumerable<object>), (IRefreshable), and delegate casts like (Func<...>) or (Action<...>) wrapped around lambdas. They make simple calls hard to read and review. The goal is to strip this noise so the code reads the way a person would write it, with no change in behaviour, serialization output or which overloads get called. This file and its sibling bindables should be cleaned consistently.

In this file GetObjectData casts Colorizer to object before passing it to info.AddValue. The ColorizerBindable construction wraps its getter lambda in a cast to Func<GARSALIA.Core.Colorizer>. The graphics-update block casts the Select result to IEnumerable<IToyViewModel>, casts the selector lambda to Func<Toy, IToyViewModel>, and casts the list to IEnumerable<object> for RequestGraphicsUpdateForObjects. The callout refresh casts its lambda to an Action and each element to IRefreshable. None of these casts does anything the compiler would not infer on its own, so they only add noise.

My plan is to drop each cast and let inference and implicit conversions do the work. The risky ones are casts that might steer overload resolution. AddValue has many overloads, and without (object) a Colorizer argument probably binds to AddValue(string, object) anyway. Still, I need to confirm that Colorizer is a reference type with no implicit conversion to a primitive. Otherwise a different overload, and so a different serialized form, could be chosen. For RequestGraphicsUpdateForObjects, a List<IToyViewModel> converts to IEnumerable<object> through covariance only if IToyViewModel is a reference type, which an interface is. I will keep the explicit type arguments on Select and ForEach so inference stays unambiguous. RequestRefresh needs to accept the callout view model, presumably through IRefreshable. I should check that no other RequestRefresh overload becomes a better match.

The sibling bindables and the prompting code get the same treatment so the codebase stays consistent. A test should serialize and deserialize this object and confirm that the Colorizer round-trips unchanged. Another test should confirm that a tolerance change still requests graphics updates for the dependent and descendant toy view models and refreshes every CalloutRegionalValueToyViewModel.